The arena sign-up flow has no test coverage today. Nothing checks that pressing the arena panel's join button asks the server to match for the arena dungeon under the arena counter. Nothing checks that the server's match list then marks the team as matching, shows the matching hint and turns the button into a cancel button. Nothing checks that cancelling and an emptied list turn it back. I want one test that walks the whole sign-up, matching and cancel cycle, so a regression in any step is caught. The arena is only reachable from level 9, so the test has to allow for that.

The arena panel opens from menu entry 12 and shows the player's level and a join button. The button's label reads "arena_join" when idle and "arena_cancle_join" while matching. The panel reads matching state from TeamManager, which is fed by the server's MSG_MatchList_Notice. The sign-up request goes out as MSG_MatchSignedUp_Request and cancel as MSG_MatchCancel_Request. The arena config points at dungeon 110 and the arena counter is 12, so both requests should carry 1=12 2=110.

The first obstacle is the level gate. The arena opens from level 9, but as far as I can tell no message in this client sets the user's level, since CharacterEntity.SetLevel probably has no caller. Entering the world won't put the user at 9. I'll set it directly on the UserEntity and restore the previous value in a finally block so other tests that share the world aren't affected. That finally block also has to close "arena_panel" and remove any event listener I add.

For the sign-up response, I want to see that its handler actually does its last step rather than silently failing on an early check. That step raises GERefreshMatchAct carrying the dungeon id. I'll register a listener that pulls parameter 0 as a uint and assert it is 110. The alternative is to infer success only from the later button label, but the label changes on the match list notice, not on the sign-up response. Relying on it would let a broken response handler pass.

Then I deliver a match list containing a PBMatchingActivity with the arena func_type and func_id 110. After that I assert three things. TeamManager.IsMatching(110, counter_arena) is true. StateTipManager's list holds a Matching tip whose param is 110. The panel label is "arena_cancle_join". That label string has a spelling that looks unclear, but it is the key the panel uses, so the test must match it exactly.

The cancel half mirrors this. Clicking the same button now has to produce the cancel request with the same counter and dungeon. I deliver a successful cancel response, with func_type as int since that field's type differs from the sign-up response, followed by an empty match list. After the empty list, IsMatching must be false, no Matching tip may remain and the label must be back to "arena_join". Asserting on the empty notice rather than the cancel response reflects that the list notice is what drives the state.

Edge cases worth pinning are exactly the transitions. The label must flip only through the match list, not through the request. The state tip must be cleared rather than left behind when the list empties. The button must choose cancel over sign-up based on the current matching state. No production code changes. This is a new test next to the other panel tests, reusing the existing Open, Text, Close and TestSupport helpers.